When the same diary record is changed in the list view and saved there, and then also edited and saved in the main diary form, the conflict should surface as a concurrency error. It must not be silently swallowed or overwrite the other edit. Users need to know their save clashed with another change.

The scenario is straightforward. A record is seeded, the list view opens, its Date is changed in ListViewDataSet.MainTable, and it is saved through MainTableBindingNavigatorSaveItem. The main diary form still holds its own copy in AnglersDiaryDataSet.MainTable with the old original values. When that copy is edited and saved, the table adapter's optimistic update should match zero rows and raise a DBConcurrencyException. I probably need to check that the diary's save handler doesn't catch and discard that exception, or refill the dataset before updating. Either would hide the conflict or let the stale edit win. If it does, the fix belongs in that handler so the exception propagates, and not in the adapter's update commands.

The test should pin down exactly this. It positions the diary's binding source on the seeded row by looking up the species, enters a note in NotesTextBox, and asserts that clicking save throws DBConcurrencyException. Using a distinct species value keeps the lookup unambiguous. The Date edit in the list view makes sure the stored row no longer matches the diary's original values.